On a first launch, the game skips straight into a mission, but if the vehicle in the garage is one whose missions are still locked (such as the police car), that skip can land the player in a locked mission. Instead it should fall back to the menu, while still recording that the skip happened, so the player never starts in content they haven't unlocked.

Only a test is being added here: the garage holds VehicleType.Vehicle6, the police car, and the game starts with menuSkipDone false so the first-launch skip runs. The skip decision probably reads the current vehicle type from Garage.GarageConfigDataManager.Instance.Config and picks a mission for it without checking whether that vehicle's missions are unlocked. I still need to confirm how the skip code behaves with this vehicle today, since this test pins the behavior either way.

The test should state the outcome, not a particular fix. After ten frames via EngineHost.RunFrames, Application.loadedLevelName must be "menu". PlayerPrefs "WasMenuSkipped" must equal 1, so the skip counts as consumed even though it fell back. That matters because otherwise the game would retry the skip on every launch. It builds on FreshGame, so prefs start clean.